The admin file page misbehaves in three ways. When an upload is rejected, for example an .aspx file, the rejection is ignored and the record is saved anyway, so the admin never sees why. When an existing entry gets a new file, the old file stays in the upload folder and the stored size keeps its old value. When another admin adds a file between page load and a click, the grid's row commands can land on the wrong record. All three should behave correctly, so the list, the stored sizes and the disk stay consistent.

Page_Load calls BindData on every request, postbacks included. So when a LinkButton in the grid posts back, the grid is rebound from the database before the row event runs. If a newer record now sorts first, the item indexes shift and the command acts on a different row than the one clicked. Binding only when the request is not a postback keeps the grid from view state, so the clicked row stays the one acted on. The later rebinding in the handlers should still refresh the list. Several other pages and controls share this pattern and get the same guard.

In the save handler, AspNetUploadFile1.UpFile() runs and the code goes straight on to read FileName. It never checks GetUploadFileBool. When the upload is rejected, FileName seems to hold the error text rather than a path, so that text would be written into Url. I check the flag, alert the message and return before any SQL is built. An inline script alert keeps it simple and matches how this code already reports errors. I still need to confirm that FileName really carries the message on failure.

In the edit branch with a new file, I load the current record through p.Select and delete the previous file by its Url under UpLoad\File. The UPDATE now also sets FileSize from intFileSize1. If the old Url is empty, DelUserFile needs a look to make sure it handles a missing path quietly.

Tests should pin three things. Posting an .aspx upload shows the rejection text. Deleting a row after a newer row was inserted removes the clicked record and its file. Replacing a file drops the old one and updates the size.